Two problems in the add-on diagnostics code. First, the suspected add-on list is meant to be ordered by probability ranking, but a new suspect that outranks some entries without outranking the first one lands in the wrong place, so the report shows suspects out of order. Second, disabling, enabling and enumerating add-ons open registry keys and never close them, which leaks handles over a run. Suspects should always appear in ranking order, and every key opened should be released.

When a suspect is added, the code compares its ProbabilityRanking only with the first entry of suspectedAddons. If the new one ranks higher, it goes to index 0. Otherwise it falls to the else branch, which probably appends it. So a suspect that ranks below the head but above later entries ends up after them, and the list is no longer sorted by descending ranking. I will look for the first existing suspect with a lower ranking and insert before it, falling back to the existing else branch when there is none. That branch needs a quick look to confirm it appends. Ties stay behind existing entries of the same ranking, so equal suspects keep the order in which they were found. A test should add rankings such as low, high, then middle and check that the list comes out descending, and also check that equal rankings keep their arrival order.

For the registry handles: in the disable path I close addonKeyInExtSettings and extSettingsKey after the Flags write. In the enable path I close the add-on's own subkey before extSettingsKey.DeleteSubKey, so no open handle of ours sits on the key being deleted, and then I close the parent. In the stats enumeration I close each per-CLSID node once Flags has been read, and I close extStatsNode before returning the list. Other files are getting the same handle and dispose cleanup. A test should confirm that disable still sets the flag bit and that enable still removes the subkey.